The shared enumerations used by the general-purpose digital demod analysis have been renamed and consolidated: metric prefixes, rounding modes, unit types, error severities, filter types, burst modes, EVM normalization, analysis time units and trace selections. The demod parameter setup still uses the old member names, so it no longer builds against the shared definitions. Bring it onto the new vocabulary so it compiles again. Defaults, display formatting, filter-parameter enabling, time-unit handling and preset loading should behave as the new names intend, and the analysis should stay consistent with the sibling result and trace files being updated alongside it.

The demod parameter setup builds a long list of cells. Among them are the symbol rate, time units, channelization filter bandwidth, measurement and reference filters, filter parameter, burst mode and threshold, manual and measured frequency error, EVM normalization and the processed trace cells. Each one takes defaults and display attributes written with the old enum members: MetricPrefix.MaxMetric and MetricPrefix.Base, RoundMode.SignificantDigits, NumDecimalPlaces and MaxNumDigits, UnitsType.Symbol, Second, Unitless and AbsolutePower, plus AnalysisTimeUnits.Symbol and Sample. The domain enums GPFilterType, GPBurstMode and GPEVMNormalization, TraceSelection.Magnitude and Severity.Bug are used the same way. None of these names exist in the consolidated enums any more, so every reference has to move.

Most of the mapping is mechanical, and the sibling files give me the target spellings. MaxMetric becomes Auto and Base becomes None. SignificantDigits becomes Significant and NumDecimalPlaces becomes Fixed. Symbol units become Sym, Second becomes s, and the time units become Symbols and Samples. Some cases take judgement, because the new enums are coarser. Unitless folds into UnitsType.None. AbsolutePower for the burst threshold becomes W, so I need to check that the threshold's range still displays as intended. MaxNumDigits on the chan filter bandwidth has no direct partner, and RoundMode.None is the closest fit. Severity.Bug becomes Severe for preset-file errors, so those errors are now reported under a different severity.

The filter mapping carries the most meaning. RootCosFIR maps to RootRaisedCosine and RootCosIIR maps to RaisedCosine. This also changes the reference filter default to RaisedCosine. The filter-parameter enable check tests both the measurement and the reference filter against these two types plus Optimum, so I have to update both halves together, or the alpha parameter silently goes disabled. Burst mode Normal becomes On, and the EVM normalization default becomes RMSSymbolMagnitude. The processed trace selection moves from Magnitude to Trace1, matching the decoded-symbols trace in the sibling file. I am taking these correspondences from the shared definitions rather than inventing new ones. Adding alias members to the shared enums to keep the old names alive would only postpone the same sweep and leave two spellings in use, so I am renaming in place.

I also need to consider persisted state. The cell keys stay the same ("refFil", "burstMode", "evmNorm", "timeUnits" and so on), and these cells are in the UserSettings subset. If enum values are saved by member name, older saved settings would carry names that no longer parse. I need to check how the recall path handles that before calling the change safe for existing users. Preset loading still sets AnalysisLengthRequested in symbol units, now as UnitsType.Sym, and PointsPerSymbol is unchanged. The time-units switch keeps its shape: Samples gives a base unit of s, Symbols gives Sym, and other values fall through to the default branch. The units adaptor keeps zero decimal places with Sym, None and Fixed.

Beyond this file, the result-limit table and the EVM and frequency-error result files are being moved to the same names, which I see as part of this work. Other users of these enums will probably need the same treatment, and the build will expose them.

Tests should pin down the default values of the renamed enum cells, and check that the filter parameter is enabled for RootRaisedCosine, RaisedCosine and Optimum on either filter and disabled otherwise. They should check that switching time units sets BaseUnits to s or Sym, that preset loading yields an analysis length in Sym, and that the display attributes for the frequency cells, chan filter bandwidth and filter parameter carry the new prefix and rounding values.